The viewer's main form still pulls in the old csharp_CS_API binding, the QuantumConcepts STL library and WPF's Media3D namespace, and it names the BGR channel order in a way the current cSharpWrapper no longer offers. As a result the form does not build cleanly against the wrapper alone, and it cannot run where WPF is missing, such as under Mono, so the data-job tests cannot drive it. The form should depend only on the wrapper and System.Drawing for image handling, and behave exactly as before when handing raw images, the mask and the pseudo-colour map to the engine.

Today the main form hands the loaded raw images to the engine through m_configuration.api. It locks source image A (and image B when config.numCams is 2) as 24-bit RGB bitmaps, passes the size, stride and data length with setSrcImgInfo, and sets the channel order to BGR with setSrcImgChannelOrder. When a mask is present it turns it into an 8-bit indexed grayscale bitmap and copies it into unmanaged memory. When a valid region is set it builds the pseudo-colour bitmap m_pcm.m_pcmBmp as a 24-bit image. All of this already goes through cSharpWrapper, yet the file still imports csharp_CS_API, QuantumConcepts.Formats.StereoLithography and System.Windows.Media.Media3D.

Those imports are the problem. Media3D ties the form to WPF assemblies that Mono does not provide, and the other two refer to libraries the form should no longer need. The channel-order constant SOURCE_IMAGE_FORMAT_BGR also belongs to the old naming. The wrapper's channelOrder enum has CO_BGR, which the new performance dialog already passes to setSrcImgChannelOrder, so the main form should use the same name.

Once the imports are trimmed, the bare name PixelFormat is the next risk. OpenTK.Graphics.OpenGL stays imported for rendering, and it has its own PixelFormat enum. ImageLockMode is used without a prefix, so System.Drawing.Imaging is probably imported as well, which makes the bare name ambiguous, or at least fragile. I could add a using alias at the top, but I would rather write System.Drawing.Imaging.PixelFormat in full at the four places that need it: the two LockBits calls for the source images, the mask LockBits call and the new Bitmap for the pseudo-colour map. That keeps the OpenGL code untouched and makes each call's meaning plain. Removing the OpenTK import is not an option, because the viewer still draws with it.

I need to keep the formats exactly as they are. The source images stay Format24bppRgb, so the stride and the dataLen passed to setSrcImgInfo do not change. The mask stays Format8bppIndexed, so rawGrayImgAMaskDataLen and the AllocHGlobal size stay the same. The pseudo-colour bitmap stays 24-bit. CO_BGR should be the same order SOURCE_IMAGE_FORMAT_BGR meant, since GDI+ stores 24bppRgb pixels as B, G, R in memory. The error paths, where rv below 0 leads to errorToString and an early return of false, stay as they are.

Other files may still reference the removed namespaces, for example any STL export or Point3D/Media3D code in the viewer. I still need to check them, because this form alone dropping the imports is not enough for the viewer to run under Mono. Anything that really needs STL or WPF geometry must move behind code that does not load on that path, or be written with plain types. Project references to csharp_CS_API and the STL package probably have to go as well once nothing uses them.

For tests, the data-job tests open the viewer as a user would, so the key check is that a viewer with two-camera raw images loaded runs the calculation without errors. The result should match what the engine gives when the same bytes are passed with BGR order. A mask image should still be accepted and copied at the right length, and drawing a pseudo-colour map over a valid region should produce a bitmap of the region's width and height. The tests should also make sure the viewer starts at all where WPF imaging is not available.